Temperatures below zero come out wrong. Both the polled current temperature and the value sent with the temperature-changed event turn negative readings into large positive numbers, around 6500 degrees instead of, say, -1.5. Readings below zero must show up as negative values in degrees.

GetCurrentTemperature reads the process value register through GetDeviceDictionaryUInt16 and widens it straight to int. The handler that raises OnTemperatureChanged decodes its payload with BitConverter.ToUInt16. Both then divide by 10.0. The device probably encodes temperature as a signed 16-bit two's-complement value in tenths of a degree. A raw 0xFFF1, which means -1.5, is therefore read as 65521 and reported as 6552.1.

The fix is to read the same 16 bits as signed in both places. In the polling path I cast the UInt16 to short inside unchecked, then widen to int. That keeps the existing dictionary accessor and avoids adding a signed variant. In the event path I switch to BitConverter.ToInt16, which matches the other fix. Positive values up to 0x7FFF decode exactly as before. Values from 0x8000 upward now come out negative, which is the point of the change. Tests should check that 0xFFF1 gives -1.5, 0x0000 gives 0.0, 0x00FA gives 25.0, and 0x8000 gives -3276.8, on both paths.